The segment info listing tab no longer builds against the current shared code. Some of the enums it uses have changed their member names: the edit and view menu visibility, the change-tracking enabled states and the track-changes view states. A few type names it uses now also resolve to more than one imported namespace. The tab should build again and keep behaving as before. Edit commands should stay fully available, TM resolve documents should still force change tracking to read-only, and the minor-version diff should still override the stored view state.

Today the constructor sets MyEditMenuVisibility to EditMenuVisibility.All and MyViewMenuVisibility to ViewMenuVisibility.Default. The ChangeTrackingEnabledState getter returns ChangeTrackingEnabledStates.ReadOnly when Document.IsTMResolve is true. The view-state getter returns TrackChangesViewStates.ShowRentaZoVersionDiff while isMinorVersionDiffTurnedOn() is true. Those members probably no longer exist under those names, so the file stops compiling. The fix is to point each reference at the member that now carries the same meaning: Full for the edit menu, On_ReadOnly for TM resolve, and ShowMinorVersionDiff for the diff override. The last name also matches the comment about the minor-version diff better.

The view menu needs the most care. Default and Full are not obviously the same thing, so I still need to look at ViewMenuVisibility. I want the member that gives this tab the full view menu it is meant to have. Choosing Full makes both menus match. Separately, DesignHelper, ExceptionHandler and UserApplicationData are probably ambiguous between the RentaZo namespaces this file imports. I add using aliases that point at RentaZo.Common.DesignHelper and at the Application and UserSettings types under RentaZo.Controls. That fixes each name in place without reordering or dropping whole namespace imports, which could break other references. A sibling file in the same namespace needs the same DesignHelper alias.

The setters stay as they are. The enabled-state setter still treats setting the same value as a no-op. The view-state setter still returns early when the value is unchanged or the diff is on. Tests should check three things. A TM resolve document reports On_ReadOnly whatever was stored. With the minor-version diff on, the getter reports ShowMinorVersionDiff and a setter call changes nothing. The edit menu comes up fully visible.